When a client updates their spouse's birth date in the portal, downloading their profile should offer that change in the "Personal Data Update" dialog. Choosing Download should then write the new date into the tax return import file. A test is needed so that a spouse birth date the client changed in the portal reliably reaches the return, the same way the filer's own data does.

The test sets up a return whose spouse birth date is 03/04/1982. It posts portal demographics where the spouse Filer has a birth date of 1981-02-03 and every other spouse field is blank. It presses Download in the "Personal Data Update" dialog. Then it checks that the import file 12345098.7D9 exists under ImportFolder and holds a line ending in 02/03/1981. Leaving the spouse's name and SSN empty keeps the comparison focused on the birth date. That way a mismatch on some other field cannot be what triggers the dialog.

I'm adding only a test and no production code. So this probably pins down behaviour the download path is expected to have already. If it fails, the spouse comparison or the import-file writer still needs a look. The assertion message joins Dialogs.Captions, so a failure shows which dialogs appeared. This covers the case where no update dialog shows up at all. The test also closes the dialog if pressing Download leaves it open, so the flow does not hang. It uses the same SignIn, OpenClient, WriteTaxReturn and AnswerSsn helpers as its neighbours.